Every XML part we save starts with a standalone XML declaration. Some parts, such as legacy VML drawings, are read by lenient readers that do not expect a declaration. We need a way for such parts to be written without one, while every other part keeps its current output.

Right now the save path in this XML part manager base creates an XmlWriter over PartStream with UTF-8 (no BOM) and CloseOutput off. It always calls writer.WriteStartDocument(true), so every part begins with a standalone declaration. Nothing lets a subclass opt out. The legacy VML drawing part is probably the one that needs to differ, because its consumers are lenient readers that expect no declaration.

I'll add a protected virtual ShouldWriteXmlDeclaration property that defaults to true, so existing parts behave the same. I read it once before creating the writer. If it is false, I set settings.OmitXmlDeclaration and skip WriteStartDocument. Setting the flag alone would be enough even if WriteStartDocument is still called, and skipping the call alone leaves the writer's own default. Guarding both keeps the output predictable. The VML part manager then overrides the property to return false, though that class still needs a look. A test should check that a VML part's bytes start directly with the root element and that other parts still open with the standalone declaration.